The server list has two problems. First, the keep-alive thread drops servers whose counter has gone below zero, but it never stops them. A dropped server's timer probably keeps running after it leaves the list. Second, the list is changed from more than one thread without coordination: the keep-alive loop, the add and remove calls, and the network receiving thread. The lookups can therefore see the list half-updated.

I want expired servers shut down properly when they are dropped. Adding, removing, finding and checking servers by name should also give consistent answers while the receiving thread is active.

The class behaves like a list of drasaNiaServer entries. Its background loop runs forever. Each pass walks a ToArray snapshot, removes every entry whose myKeepAliveCurrent is below zero, then sleeps 1000 ms. The snapshot keeps the enumeration valid, but nothing stops another thread from calling Add or Remove while the snapshot is taken or while Remove runs. addServer also has a check-then-act gap: it scans for the name, builds and starts a new server, then adds it. Two callers with the same name could both pass the scan. The reaper also calls Remove without stop(), while removeServer does call stop(). An expired server probably keeps its keep-alive timer ticking after it is dropped.

I plan to wrap each list operation in lock (this): the reaper pass, addServer, removeServer, getServer and serverExists. Each keeps its snapshot loop inside the lock. The reaper will call serverEntry.stop() before removing the entry, the same as removeServer. I lock on the list itself, not on a private object, because the receiving thread elsewhere can then take the same lock. Whether it actually does still needs a look. If that code touches the list without locking, these locks only order the calls inside this class against each other.

Some edge cases matter. In addServer the start() call now runs inside the lock, so a slow start blocks lookups for that time. In exchange, the duplicate check and the Add become one unit, and the existing behaviour holds: a failed start throws before Add and is caught, leaving the list unchanged. In removeServer an exception from stop() still ends the scan and is swallowed, and the lock is released as the exception unwinds. getServer hands back the server object itself, so its fields are read and written outside the lock. The keep-alive decrement and reset going through Interlocked in the server class covers that counter.

The existing test should still show that getServer returns null after myKeepAliveCurrent is set to -1 and the reaper has had time to run. The test also uses the new keep-alive default of 12 for a 2500 ms rate. I would also like a test that a reaped server is stopped, so its counter no longer moves. Another test should show that concurrent addServer calls with one name leave exactly one entry.